The animals album in the levels is driven by a copy-pasted block in each level's Update: the same four-state open, fade-in, browse and fade-out handling appears in Level13, Level15, Level17, Level19 and probably more. Any fix to the album's click handling has to be made in every level, and the copies already differ in small ways (some store the raycast hits in a field, one in a local). The album should be driven by a single shared piece of logic that every level uses. Players should see exactly the same behaviour as today.

Today Level17's Update runs the sparkle animation, then raycasts from the mouse into the `hits` field and switches on `stanjePrikazaZivotinja`. In state 0, a mouse-up over `albumZivotinja` resets the animation time, activates the album for `GameManager.indexAktivnogIgraca`, darkens the background and moves to state 1. State 1 waits for `PrikazZivotinjaAnimirajFadeInElemenata` to report done. State 2 handles hover through `PrikazZivotinjaMouseOver`/`MouseNotOver`. It records which button went down in `prikazZivotinjaPressedButtonDown` and acts on release only if the released button is that same one: 1 is previous, 2 is next, 3 starts closing. State 3 waits for the fade-out, then deactivates the album and returns to 0.

That whole block is identical across the levels, apart from where `hits` lives. The levels share no base beyond MonoBehaviour, so nothing lets them share it. I want the state machine written once, in a plain class that holds the two state integers, with each level keeping its own instance in a field. The per-level pieces it needs are the methods the switch already calls on `this`. I'll gather those behind an interface that every level implements, and the shared class's Update takes the level through that interface and also takes the album button object.

I could use an abstract base class instead, but the levels are partial classes with their own field sets, and moving them under a common parent would touch much more. A separate MonoBehaviour component would mean editing scenes and prefabs. An interface plus a helper object leaves the class hierarchy and the scenes alone. Level17 then only declares the interface, swaps its two state fields for one helper field, and makes the call after the sparkles, so the order within a frame stays the same.

Implementing an interface implicitly in C# requires the members to be public. The methods the switch calls (`MapaSetTimeOfAnimationPrikazZivotinjaToZero`, `MapaAktivirajPrikazZivotinja`, `MapaZatamniPrikazZivotinja`, the fade-in and fade-out animators, the mouse-over, pressed-button, previous and next handlers, and `MapaDeaktivirajPrikazZivotinja`) live in other parts of the partial class. I still need to check their access modifiers there and make them public where needed. Level17's Update also stops assigning the `hits` field. Other code in the class might read `hits` and depend on Update refreshing it each frame, so that needs a look before I drop the assignment. The helper should do its own raycast rather than rely on the level's field.

The state must stay per instance, with no static fields, so two levels can't share a pressed-button value. The helper has to keep the exact rules: opening only on mouse-up over the album object; the pressed-down value reset on every mouse-down and cleared on every mouse-up; a release over a different button ignored; and hover cleared when the back button closes the album. `GameManager.indexAktivnogIgraca` must still be read when the album opens, not cached earlier. Level15, Level13 and Level19 get the same treatment, along with any other level that has the same block.

A test should drive the helper with a fake implementation of the interface and simulated input. It should show that a click on the album opens it and the fade-in runs until it reports done. Pressing on "next" and releasing on "previous" should do nothing, while a matching press and release calls the right handler. Button 3 should fade the album out and return it to the closed state, so a second click reopens it.